Several systems repeat the same two-step lookup to reach the game config. They fetch the ConfigModel into a throwaway local and then read its config field. A few string assignments also use interpolation markers with nothing to interpolate. This is small noise, but it adds up across StairSystem and its sibling systems and makes the code harder to skim. The request is for a behaviour-neutral tidy-up so that config access reads consistently everywhere.

In StairSystem, SpawnStairs, GetUpStairSpawnPosition and GetDownStairSpawnPosition each hold the result of this.GetModel<ConfigModel>() in a local called gameModel. That local is used only to read .config, so I can collapse the lookup into a single expression assigned to config. The names "UpStair" and "DownStair" are currently written as $-prefixed strings with no placeholders. Plain literals are clearer and yield the same names. None of this should change behaviour: the same model is fetched, the same field is read, and the instantiated objects get identical names. The spawn-attempt loops, the maxSpawnAttempts of 50, and the null checks on the prefabs stay exactly as they are.

I'm not introducing a cached config field or a shared helper. Reading the model on each call keeps the current semantics in case the config is replaced at runtime, and a helper would be more structure than this cleanup needs. To stay consistent, I'm applying the same one-liner in ScoreSystem.OnInit, PlayerSystem.ResetPlayerPos and RewardSystem, where I'm also inlining the position temporaries. There are no new edge cases to test. Existing play-mode checks should simply confirm that the stairs still spawn under the same object names and that config values such as hp and rewardNum are still read correctly.